When the top channel option swaps which audio channel each drawing pass reads, the left and right visibility toggles act on the wrong channel. Hiding "left" hides the right channel instead. Each toggle should always control the channel it names, whatever the top-channel setting.

The drawing loop runs two passes, with block at 0 and then 1. Right now it checks DrawLeftEnabled and DrawRightEnabled against block, and it does that before working out bl2. When TopChannel is 1, bl2 swaps, so pass 0 reads the right channel and pass 1 reads the left. The enabled checks are tied to pass order rather than to the channel being read, so with the swap they control the opposite channel. The channel choice that matters is bl2, which probably feeds shift_down (offset 0 for left, 2 for right).

The fix is to move the two skip checks below the swap logic and test them against bl2 instead of block. I keep the loop and the swap as they are. A test should set TopChannel to 1 with only DrawLeftEnabled on and check that only the left channel gets drawn. It should also check that the unswapped case still behaves as before.